In the PDXC plugin view models, the SMC channel numbers used for jog and open-loop move commands are written as bare literals: 0 for channel 1 and 1 for channel 2. The open-loop/closed-loop mode passed to SetOpenLoop is likewise a bare 1 or 0. Readers can't tell what these numbers mean, and nothing ties them to the channel or mode they stand for. The code should state its intent by deriving these values from the existing channel and loop-mode definitions. Runtime behaviour must not change.

Right now, when channel is SMCChannelModeEnum.Ch1, the jog command path sets a local channelIndex to 0. The Ch2 branch sets it to 1. That index goes at the end of strings such as M0:{basecmd}={SMCCh2StepSize}.{channelIndex}. The open-loop move path calls SetOpenLoopMoveForward and SetOpenLoopMoveBack with the same literals. The code already branches on SMCChannelModeEnum, so the magic numbers just repeat the enum in an unlabelled form. The fix is to cast the enum member: (int)SMCChannelModeEnum.Ch1 and (int)SMCChannelModeEnum.Ch2.

One alternative is named constants local to the view model. I prefer the cast, because it ties the wire value to the type the surrounding conditions already use. Adding a new constant would only introduce one more thing to keep in sync.

The cast is only equivalent if Ch1 is 0 and Ch2 is 1. I need to confirm that in the enum's declaration before relying on it. Any explicit values or a reordering would silently change the channel sent to the device.

The same pattern appears in a sibling view model that builds slave commands, and I should update it the same way. For SetOpenLoop, the ternary should use PDXCDataService.LoopMode.OpenLoop and CloseLoop instead of 1 and 0. This needs the same check that OpenLoop is 1 and CloseLoop is 0.

A test should pin down the exact command strings and the channel and mode arguments for both channels in both directions, including the case where the main unit's channel is unticked. Those outputs should be byte-for-byte the same before and after.